The Kafka messaging client misbehaves across its lifecycle. Every successful subscription starts another receive loop on the same consumer, so repeated subscriptions end up with several loops competing for it. Stopping or disposing does not really stop reception: a blocked consume call only notices cancellation after the next message or exception arrives, and teardown does not wait for the loop. Producer messages still buffered at shutdown can be lost. The configuration log masks only settings whose names contain "Password", so secret or PEM values can be written out. Shutdown should be prompt and orderly, with one receive loop and no secrets in logs.

Right now the subscribe path calls Consumer.Subscribe, logs the topics, and then unconditionally does Task.Run on MessageReceivedHandler with the cancellation token. The comment above it says what that means: each successful call starts another loop on the same consumer. Inside the handler, Consumer.Consume() is called without a token, so even after cancellation.Cancel() the loop stays blocked until something arrives. The stop path cancels and immediately nulls the token source. Dispose(bool) disposes the source without waiting on anything, and the producer is disposed without flushing.

The root of the loop problem is that the Task handle is discarded. I'll keep it in a receiveLoop field and only start a new one under lockObj when the field is null or the previous task IsCompleted. That lets several subscriptions share one loop while still allowing a restart after a stop. I could instead have tracked a boolean "running" flag, but the task itself tells me whether it finished and lets me wait on it, so holding the Task is the simpler choice.

To make cancellation actually end a blocked read, I pass cancellation.Token into Consume and catch OperationCanceledException to break out of the loop. It has to be caught before the other handlers so the generic error logic doesn't treat a normal stop as a failure. One thing to watch: the handler reads the cancellation field each time, and the stop path nulls it after cancelling. That is why the stop path has to wait for the loop before setting cancellation to null. Otherwise the loop could read a null field on its next turn. I'll add a WaitForReceiveLoop helper that waits on the stored task and swallows AggregateException, since a faulted loop shouldn't break teardown. It returns early if there is no loop or if Task.CurrentId equals the loop's Id. That guards the case where a MessageReceived subscriber calls stop or dispose from inside the loop, which would otherwise deadlock waiting on itself.

Dispose(true) should cancel and wait the same way before disposing the token source. From the finalizer (disposing false) I won't block on the task, and I'll note that in the summary comment. For the producer, I'll Flush with the existing sendTimeout before Dispose so queued messages get a bounded chance to be delivered. An unbounded flush could hang shutdown. For logging, I'll pull the masking test into an IsSecret check that also matches "Secret" and "Pem", case-insensitively, and keep the sort and null filtering as they are. Matching "Pem" is broad and may mask a few harmless keys, but over-masking a log line costs little.

Edge cases: calling stop twice has to be fine. The cancellation null check covers that, and waiting on an already completed task returns at once. Subscribing after a stop finds a completed receiveLoop and starts a new one. Whether the subscribe path creates a fresh token source after a stop still needs a look, because the loop would otherwise start on a cancelled token. The early-return comparison relies on Task.CurrentId inside the Task.Run delegate matching the returned task's Id. I believe that holds for Task.Run with a synchronous delegate, but it is worth confirming.

Tests should pin down several things. Subscribing twice yields a single receive loop. Stopping while Consume is blocked returns promptly and leaves no running task. A handler that stops the client from within MessageReceived does not deadlock. Dispose flushes pending produced messages. ToLog masks keys containing Password, Secret or Pem in any casing while leaving other keys visible.